The level signs in the world scene rise and fall without making any sound. When a sign rises it should play a show sound, and when it lowers it should play a hide sound, so that players get audio feedback as the slot signs appear and disappear.

RaiseAnimator gives the object a CanvasGroup and builds an animator through SignAnimator, with a bool that raises and lowers it. Nothing in it produces audio, so the world's slot signs move in silence. The cue has to happen when the motion starts. The cleanest way is an animation event at time 0 on the "Showing" and "Hiding" states, calling PlayShowSound and PlayHideSound on a WorldSignAudio component. Polling the bool from a script would have to find edges itself, while the events follow the animator's own state changes and stay tied to the clips.

The component needs a dedicated AudioSource on a child "Show Hide Audio" object, with playOnAwake false so nothing sounds when the scene loads, plus two clips named world-sign-show and world-sign-hide. The methods on WorldSignAudio probably still need checking against those event names. A test should start the world, run it long enough for the sign to rise, and assert that the show clip is playing. It should then shoot a delete sign and assert that the hide clip plays.